The electrode move/rotate tool no longer builds against the current shared electrode libraries. The config enum for electrode management type, the detailed bounding-box helper and the object-transform helper have all changed shape, so this dialog breaks the build. I want it compiling again and behaving exactly as before. Assembly-managed projects should still pick components, other projects should pick solid bodies, and body-mode previews should still produce a moved or rotated copy.

The dialog sets `isAssembleMode` once, when it is created, by comparing `ConfigData.Config.ElectrodeManagementType` against `ElectrodeManagementTypeEnum.Assembly`. That member no longer exists. Other call sites now compare against `Assemble` where they previously used `Assembly`, `AssemblyElectrode` or `Component`, and against `Layer` where they used `Entity` or `ToLayer`. So the assembly case is now named `Assemble`, and I use that here. The meaning has to stay the same, because this flag decides component selection versus solid selection for the whole dialog.

After picking a solid, the code builds `EleBox` with `new DetailedBox(EleSolid)`. The constructor now takes a second tag. I pass `Tag.Null`, which is probably the "no reference object" case and keeps the box computed as before. That is worth checking against the helper.

`PreviewSolidMove` creates `TransformObject` with the copy type and now needs a third argument. I pass 0, which I assume is the neutral default. If it controls something like a layer or the copy count, I need to confirm it against the helper so the preview still yields `CopiesTags[0]` as `ResultTag`. The original body must still be removed only on OK in move mode.

The `NXOpenUI` using appears unused here, so I drop it rather than chase a reference.

A test should cover three things:
- An Assemble-configured project makes the dialog select components.
- A Layer-configured project selects bodies.
- A rotation preview produces a single copied body at the expected angle, with the original left in place.